Two scene bugs need fixing. When the scene timer runs out, the elapse routine is started more than once instead of a single time. When a scene reloads, the duplicate SoundTrack object stays around with only its component stripped, so two "SoundTrack" objects pile up. Each should happen exactly once, and the tests should expect that.

In GameManager the `!isOver` guard starts ElapseSceneRoutine but never sets `isOver`. Every later frame passes the check and starts another coroutine. Setting `isOver = true` right before StartCoroutine makes the guard actually latch. In SoundTrack.Awake, a duplicate calls `Destroy(this)`, which removes only the component and leaves the GameObject. That is why the current test expects two objects named "SoundTrack". Calling `Destroy(gameObject)` removes the whole duplicate, and the comment above it should say so. Destroying just the component is probably never intended here, since the object exists only to carry the music.

The tests should pin down both fixes. In SceneTimer, after 4.9 seconds I assert that `Player.routines` holds exactly one entry. That catches repeated starts before any "Fechar" bools flip. I still need to check that the Player test harness exposes its routines this way. The soundtrack test should now expect a single GameObject named "SoundTrack" after the reload, alongside the unchanged check that only the first SoundTrack component remains.